The test helpers cannot check what a log export actually produces. Exports are written under the system temp folder, so a test cannot find the zip it made or inspect it in isolation from other runs. Tests need each export to land in their own working folder, and they need an easy way to see which files ended up in the zip.

Today UseConfig creates a random folder under the temp path, makes it the current directory and writes ObbeNor.xml there with one log element per argument. Nothing points the export at that folder, though. The export probably writes its Logs_*.zip into an ObbeNor subfolder of the temp directory, so it would land in the shared system temp, mixed with zips from earlier runs. Rather than add a setting to the product, I point the process "temp" environment variable at the working folder inside UseConfig. Whatever reads the temp path then resolves to the test's own folder, and the comment needs to say so. I still need to confirm the export code actually reads the temp path that way.

I add ZipEntries(folder), which expects exactly one Logs_*.zip under folder\ObbeNor. Using Single makes a test fail loudly if there are zero zips or several. It opens the zip with SharpZipLib, which probably means adding a reference to the test project, and returns the entry names sorted so that assertions don't depend on the order entries were written. Tests should assert the exact set of entry names after an export.